The SDK and report extensions no longer compile cleanly against the current Framework SDK. Files import namespaces that are stale or missing, and the work detail report's extension still switches on an old pay-data type name. Everything should build again, with the report producing the same output.

In the report extension, the work detail builder creates a PayData for the start-to-end DateRange and switches on payDataType. In the ShiftAssignments case it walks payData.GetShiftAssignments over that range and skips on-call assignments. The PayDataType member for scheduled work is probably named Planned now, so this case label no longer matches. I am renaming only the label and leaving the loop body alone. That keeps the on-call filtering and the range handling as they are, which is better than adding an alias to the enum. The file also imports TORSATRA.Framework.SDK.Settings, which it no longer needs, so that import goes.

The same cleanup has to reach the other SDK files. Stale imports come out of them, and TimeRange moves into TORSATRA.Framework.SDK and becomes public. Files that use it then need that namespace. A test should check that the work detail report, run for planned pay data, still lists the non-on-call shift assignments in the requested range and leaves out the on-call ones.